The public properties of the issue type that the scenery validator produces have no documentation. Anyone who reads or builds issues, such as a test that checks what validation finds and how the fix works, has to guess what each property means. That covers the property-data format, the sequence numbering and which element mends an issue. Each property should say what it holds.

FSIssue exposes Actions, AutoFixAction, AutoFixIsDelete, Description, IssuePropertyData, Status, Index, SceneryElement, Severity and Sequence as bare auto-properties. The class itself has a summary, but none of these properties do. Some of them carry meaning that is not obvious from the name. IssuePropertyData is a packed string of "Property~Label" pairs joined by '#' that the quick edit reads. Index is what FixIssue switches on to choose its mend. SceneryElement is the element whose FixIssue is called. Sequence is the issue's order in the validation run, and both members of a duplicate pair share one number. The duplicate-NDB case in the new validation tests, where ndb1 and ndb2 are both reported, is exactly where that matters.

I will only add XML summaries and change no behaviour. FSIssueActions gets the same treatment so that AutoFix, QuickEdit, FullEdit and Delete read consistently with the issue's fields. The comments must match what the validator and FixIssue actually do, so I still need to check the sequence sharing and the '#'/'~' format against the code that builds issues. Nothing here needs a test of its own.